Looking up a temperature zone with `FindByID_tempzone` does not reliably return the zone with that ID. Callers and tests need lookups by ID to return the matching row. Separately, rows of the layer-calculation table give no typed access to their own ID column.

`TempzoneDataTable` passes `1` as the third argument to its base constructor. Its column list begins with `Long, "ID_tempzone"` at position 0, followed by `Str, "Bezeichnung"` at position 1. `FindByID_tempzone` just calls `Find(ID_tempzone)`. That argument is probably the index of the key column. If so, the table is keyed on `Bezeichnung`, and a lookup with a `long` ID searches the wrong column. The existing test only counts rows in the whole `Tempzone` table, so it never checks that the right zone comes back. Setting the index to `0` keys the table on `ID_tempzone`, which is what the finder's name promises. Renaming or removing the finder would not fix that. The other table definitions in this file still need a look for the same mistake.

`BerechnungSchichtRow` exposes `FID_berechnung`, `Schichtnummer` and `Bezeichnung`, but not its own ID. I am adding an `ID_berechnung_schicht` accessor built on the same `Get`/`Set` pattern. The test should load the reference data and assert that `FindByID_tempzone(2).Bezeichnung` equals "Temperaturzone II". That pins the lookup to the right row rather than to a row count.